Starting the Exit Manager a second time in the same user session currently opens another independent copy, which can leave two instances managing the same trades. Only one copy should run per session. A second launch should bring the already-running window to the foreground and then quit.

The App class today has no instance check. Each launch goes straight into OnStartup, loads AppSettings and opens its own main window. Nothing tells a new process that another copy is already running, so duplicates are easy to start by accident.

I plan to use a named auto-reset EventWaitHandle created in the App constructor. The createdNew flag tells me whether this process is first. A later instance sets the event and calls Shutdown before Run, so WPF skips OnStartup and never builds the main window. The first instance waits on the event with ThreadPool.RegisterWaitForSingleObject and marshals through Dispatcher.BeginInvoke to MainWindow.BringToForeground. That method probably needs to exist on the window, and it should handle a minimized window. I chose an event over a plain Mutex because it does two jobs: it detects the running copy and carries the "show" signal, so no separate IPC is needed. The name has no "Global\" prefix, so it is scoped to the user session. A test should check that a second launch exits without a window and that the first one comes to the front, including when it is minimized.